The time helpers in Module1 carry unclear names. Utility_getTimeString1 gives no hint that it formats hours:minutes:seconds, and Utility_getTimeValue1 only forwards to Utility_getTimeValue. I want clear helper names and no redundant wrapper, so the hold-time and instant-on code reads plainly, with the displayed text unchanged.

Utility_getTimeString1 builds an "HH:MM:SS" string from seconds, unlike Utility_getTimeString, which gives "MM:SS". The "1" suffix hides that difference. Utility_getTimeValue1 adds nothing: it simply returns Utility_getTimeValue(seconds). I rename the first to Utility_getLongTimeString, which callers must use by that name, and I delete the wrapper so that callers call Utility_getTimeValue directly. I choose renaming over keeping the old names as aliases, because aliases would keep the confusion alive.

Every caller has to be updated. In this file, the hold-time and instant-on branches that handle the dtpTimeInput result switch to the new name. The screen that loads the product fields switches to the new name the same way, and its picker setup calls Utility_getTimeValue directly. The output is identical, so behaviour does not change. In the unit test, the "01:02:03" check for 3723 moves to the new name. The round-trip assertion through Utility_getTimeValue1 goes away with the wrapper. I should still look for any other references in the project before building.